The WorkView filter tile still loads its filter, builds its security resolver, checks filter access and runs its query through the ambient `Session` property. It should use the session supplied for the current call throughout, so the data source, the user checked for access and the query session always match the request being served.

Right now the tile reads `filterid` and then hands the ambient `Session` to several services. It passes it to `IFilterProvider.FromID`. It uses `Session.DataSourceName` when calling `CreateSecurityResolver` with `SecurityContext.None`. It checks `HasAccessToFilter` against `Session.User`, and it passes `Session` into `CreateFilterQueryProps`. The lowercase `session` in scope is probably the one the caller supplies for this request. If that session and the ambient property ever differ, the filter lookup, the access check and the query could run as different users or against different data sources. I'll switch all four uses to `session` together rather than reassigning the shared property, because mixing the two is exactly the hazard. The null-filter and no-access paths keep their current flow.

The same swap belongs in the sibling tiles. The title-override tile calls `FromID`, `CreateSecurityResolver` and `HasAccessToFilter`, and the object tile calls `IObjectProvider.GetObject`. The service classes now derive from an unqualified `WorkViewService`, which probably goes with the same cleanup, though I still need to check whether the `Session` property has any other callers. A test should pass a session whose user and data source are distinct and assert that the filter provider, the resolver factory, the access check and the query props all receive exactly that session.